The test driver's "drag" command fails when pointed at a kennel chest slot, such as "drag BagSlot0 ChestSlot0". The slot itself can't be dragged. Only the item icon inside it can, so nothing moves. A scripted drag of a named slot should move the item it shows, the way a finger on that slot would, so inventory tests can move items between the bag and the chest.

At the moment the "drag" case looks up `from` and `onto` by name and hands them straight to `EventSystemHost.Drag`. The chest window's slots are probably set up so that the draggable `ChestWindowDraggableObject` is the item icon created as a child of the slot. The slot object itself has no drag handler. So a test naming "BagSlot0" starts a drag on something that ignores it.

I'll keep this fix in the driver and leave the test script unchanged, since tests shouldn't need to know the icon's generated name. If neither `from` nor any parent implements `IDragHandler` but some child does, I retarget `from` to the last such child. The last one is the one drawn on top, matching what a real touch would hit. The start position is still taken from that retargeted object. If `from` or a parent is already draggable, it stays as it is. If there are no draggable parts, the drag goes ahead unchanged. A test should drag a bag slot into a chest slot and check the saved bag and chest contents.